Editing a job resource always seems to succeed. The edit method returns its result right after starting the server call, so callers get true even when the server rejects the edit. The real outcome has to reach callers only after the server has answered, so that failures can be shown and handled.

Today EditJobResourceList starts with bRet set to true. It calls ServiceLocator.Job.EditJobResourceList with a callback that reads "bResult" and "nDetail" from the reply and refreshes the list. Then it returns bRet straight away. The callback probably runs later, so the returned value is almost always the initial true, and a server failure is lost. The existing comment in the callback says as much.

Blocking until the reply arrives would risk freezing the UI, so I'll keep the call asynchronous and report the result through a completion delegate instead. The method becomes void and takes an Action<bool>. Inside the callback I invoke it after bRet is set and after JobResourceListRefresh runs, so the caller sees the refreshed list. The path that skips the server call also has to report, so I add an else branch that calls completed with the current bRet. This makes every path call completed exactly once.

Every caller of this method has to be updated to pass a continuation. A test should check that completed gets the server's "bResult" value, including false, and that it fires on the non-server branch too.